The roguelike character panel, and other HUD code near it, reach into the game session and the player profile through members with short names that say nothing, such as `off`, `hid`, `hie`, `hkd` and `hiv`. Reading a call like `Layout(…hid, …hie)` or `ListRoguelikeCharactersAsync(…off)` gives no hint of what is being passed. This makes the HUD hard to review and easy to break. Those session and profile members should have names that say what they hold: the session token, screen size, selection controller and texture set. Behaviour must stay exactly the same.

Right now the character panel passes `Menus.PlayerProfile.off` into both `ListRoguelikeCharactersAsync` and `DeleteRoguelikeCharacterAsync`. From that use it is the account session token. `Update` calls `Layout` with `GameSession.GetInstance().hid` and `.hie`, and the comment next to it says it runs on the session's screen size, so those are width and height. The hover tooltip is drawn through `hkd?.A(...)`, which I take to be the selection controller. The planet portrait indexes into `hiv?.cT()`, which returns a `Texture2D[]`, so `hiv` is the texture holder. The code works. The names are the only problem.

I am renaming the members where they are declared: `SessionToken`, `ScreenWidth`/`ScreenHeight`, `SelectionController` and `textures`. The other option is to add readable properties that forward to the old ones. That would leave two names for each value and let new code keep using the unclear one, so I will not do it. The null-conditional on the selection controller and on the texture holder stays as it is, and so do the bounds checks on `c.Planet`. Only the member names change. The methods `A` and `cT` are also unclear, but I am not touching them in this pass, to keep the scope small.

Because these are renames, every caller has to move in the same step or the build breaks. The building/combine panel uses the same session through `bR()`, `hnl`, `hiz` and `hkj`. Those become `HasActiveLayout()`, `Hud`, `EffectHost` and `player`. I still need to search the whole project for any other uses of the old names. The check is that the project compiles and nothing changes at runtime: the list and delete calls send the same token, layout uses the same dimensions, and the tooltip and portrait draw as before.